Opening a uGUIWindow while its close fade is still running leaves it broken. The fade-out keeps going after the open starts. When it finishes, it deactivates the GameObject, so a window the user just reopened disappears. This happens with both Close and the silent close variant. Reopening during a close should leave the window open and visible.

Close and the close variant that raises no OnClose both start EvretecUtility.FadeCoroutine with the fade-out direction (true). They pass a completion action that calls gameObject.SetActive(false). The open method starts the same coroutine with false, but it never checks for a fade-out that is still in progress. So if a window is closed and quickly reopened, two fades run against the same CanvasGroup. The close one still ends, runs its completion action and hides the window. I'll keep the handle that StartCoroutine returns in a field, assign it in both close paths, and call StopCoroutine on it in the open method before starting the fade-in.

This is simpler than adding a "closing" flag that the completion action would check. Stopping the coroutine also stops it from fighting the fade-in over the canvas alpha. The field is never cleared when the fade finishes, so a later open may call StopCoroutine on a finished coroutine. That probably does nothing harmful, but it still needs a look. A test should close a window with a nonzero time, open it before the fade ends, step past both durations, and assert that the GameObject is still active.